On the GL pages, clicking a row control in a grid (a date picker, checkbox or text box) overwrites the page-level `index` field with that row's position. Adding a row afterwards then picks the wrong grid. The selected tab must stay intact so that add-row always targets the tab the user is on.

In this file, two row handlers cast the sender's `NamingContainer` to `GridDataItem` and assign `row.ItemIndex` to the page-level `index` field. They then use `index + 1` to select matching rows from `CurrentTable` by `TemplateColumn`. The field is meant to be the selected tab. A related page's add-row path, `AddNewRowToGrid` via `lnkAddDateWise_Click`, reads it to choose a grid. Any row click therefore corrupts it until the next load resets it. These handlers only need the row position for the moment, so declaring a local `int index` that shadows the field fixes this. It leaves the field alone, and the lookup arithmetic stays the same.

Adding a differently named field or resetting the field after each handler would be more fragile. The same overwrite appears in sibling GL pages, so I am making the same edit in their handlers too. I still need to check that nothing else relied on these handlers setting the field. A test should click a row control on a row whose position differs from the selected tab, then add a row, and assert that the selected tab's grid is the one that grows.